The ranked cups test still expects the top player on the ranked board to be named "Ace". The shared ranking data that the player info test now uses names that row "Rival", so this test's expectation needs to match the data again.

RankedCupsTracksAndStaminaFromTheHall checks one joined string read from the hall. After rankedGame_rank_0, the next piece is the highlighted name "[f5cc70]Ace[-]". The player info test's ranks now expect "Rival", "Drifter" and "Zoomer" with scores, where they used to expect "Ace" and "Blaze". It also reads an own third row and the garage tab. That probably means the shared fake ranking data was reworked and its first entry is now named Rival. The ranked view probably reads the same data, so this test has to follow it.

I only change that one name, to "[f5cc70]Rival[-]". The later "[f3cf79]Ace[-]" stays as it is. It has a different colour and comes from another part of the hall, and nothing suggests its source changed. I still need to check that source is separate from the ranking list before I leave it alone. The test should confirm that the ranked board shows the current first entry's name and that every other field stays unchanged.